In the simple webpage extract action designer, marking a new table in the browser updates the find rule chain but keeps the old target data columns, so the two stop matching. Also, opening an existing action for editing and changing nothing does not give the action back. Both should produce a consistent, complete action.

Today HandleTargetDataDesignUpdatedEvent copies _designHelper.TargetData into _targetdata only when _targetdata is null. The rule chain, however, is always replaced by the helper's. Once any target data exists, for example from an edited action, re-marking a table in the browser gives a fresh rule chain paired with stale columns. I could keep the null check and patch the columns by hand, but the helper produces its data and its rule chain together. Taking both on every update is the only way to be sure they match. So the assignment becomes unconditional. The paged action designer and the design controls have the same guard and need the same fix.

The edit path only fills the editors. _uriset, _findrulechain and _targetdata stay untouched until each step is left or the browser reports an update. As a result, an action that is opened and left unchanged is probably not complete. I'll set all three fields from the action before calling the Display calls. A test should check that an opened, unchanged action reports IsCompleted. A second test should check that re-marking a table replaces the old columns.